Calling Clear on a dialog window twice makes the text line pool hold the same line object more than once. Later dequeues then hand out a line that is already in use, which corrupts the dialog display. Each line should be pooled once, however often Clear runs.

Today the clear loop in the dialog window walks every child of _textParentGroup, and for each one named TEXT_GO_NAME it deactivates the object and enqueues it into _textPrefabPool. It does not check whether the line is already pooled. A second Clear therefore enqueues the same inactive objects again. The scroll-height trimming loop has the same weakness: it only checks the name. I'll add a go.activeSelf check to both places. An inactive line with that name is probably already in the pool, so skipping it keeps the pool to one entry per object. I prefer this to tracking membership in a separate set, because the active flag already records the state. In the trimming loop a skipped child must still advance i, as the names do today.

For the test, I'll reach the point in the existing story test where the window shows a choice, then call Clear twice. Through reflection I'll read the private _textPrefabPool and assert that its count is 2, the number of line objects at that point. A duplicate would push the count above 2, so the test catches it.